The rival-ranking code in the main HUD is hard to follow because its variable names don't match what they hold. The rival shown above the player sits in a variable called `one`. The rival shown below sits in `prevOpp`, which reads as the opposite of what it is. This makes the prev/next label updates, the rank-change animations and the remembered ranker names easy to misread or wire up backwards. The names should say which rival each one is. What the HUD displays and animates must not change.

The HUD update looks up two neighbouring rivals by score. It calls `gd.getOppByScoreNear(score, true)` and stores the result in `one`. That rival fills `prevScoreLabel`, the reload and bulls marks, and `distToPrevLabel` with a "+" difference. It then calls `gd.getOppByScoreNear(score, false)` and stores the result in `prevOpp`. That rival fills `nextScoreLabel`, the next marks, and `distToNextLabel` with a "-" difference. It is shown at `rank+1`. Later, `one` and `prevOpp` decide whether the trophy and pass/fail block runs, whether the "ui-mainUI-rankUp" and "ui-mainUI-rankDown" animations play when `myOldRank == lastMyRank`, and what is stored in `oldPrevRanker` and `oldNextRanker`.

The problem is purely naming. `prevOpp` holds the rival that drives every "next" widget. `one` says nothing about which side it is on. Every reader has to trace both assignments to work out that `one` means prev and `prevOpp` means next. The bookkeeping at the end is where that hurts most: `oldNextRanker = prevOpp.name` looks like a mistake even though it is correct.

I'll rename `one` to `prevOpp` and the old `prevOpp` to `nextOpp`, so each variable matches the label group, distance label, animation and remembered name it feeds. The alternative the code hints at is to keep `prevOpp` and only give `one` a better name. That would leave the misleading name on the lower rival, which is the real source of confusion. Because the rename swaps an existing name onto a different value, I have to do it in order. I rename the old `prevOpp` to `nextOpp` first, then `one` to `prevOpp`, so no use ends up pointing at the wrong rival. The declarations keep their current shape: the upper rival is declared without a value and then assigned from the lookup, and the lower one starts at null before its lookup.

For edge cases, every behaviour must come out identical. If only the upper rival exists, the prev widgets show and the else branch for next runs. If only the lower one exists, the reverse happens. The combined check that guards the trophy and pass/fail block still passes when either rival is non-null. In the same-rank branch, the rank-up animation is still tied to the upper rival's name changing and the rank-down animation to the lower rival's. `oldPrevRanker` and `oldNextRanker` are still updated only when their rival exists. How the next rival's rank is computed and displayed stays exactly as it is, because this change only renames.

The overlay in `xcOppUIControl` has the same `one`/`prevOpp` pattern feeding `prevLable` and `nextLebal`. It should get the same rename so both places read alike. While I'm tidying names, a few other misleading locals get clearer names too: `sterndOpp` becomes `largeOpp` in the sort loop in `GameControl`, next to `largeOppIndex`. `ii` becomes `itemId` in `ShopControl.selectGunItem`. `target` becomes `loadingObj` where `PauseMenuControl` subscribes and unsubscribes on the loading object. None of these should change behaviour.

A check should pin down that the HUD output is unchanged. Take a score with one rival above and one below. The prev labels should show the upper rival with a "+" gap and the next labels the lower rival with a "-" gap. At the top and bottom of the table, only the matching side should be populated. With the player's rank held steady, swapping the neighbouring rival on either side should trigger the matching rankUp or rankDown animation. The remembered ranker names should follow the same side they did before.